When a duplicate _Managers copy is destroyed at boot, it should stop responding to later scene loads. Right now the boot test only confirms the destruction and the error log. I want coverage proving the discarded copy does not react again, by re-logging its destruction, when the next scene loads.

The existing boot test creates a second scene copy of _Managers and checks three things afterwards. Both the copy and its Timekeeper end up null, the log contains "Error: Destroying _Managers", and exactly one Timekeeper remains. That shows the duplicate is torn down, but not that it has stopped listening. If the copy subscribed to scene-change events and never unsubscribes, a later load could run its duplicate-detection path again and log the destroy error a second time.

The test only needs extending. I count the exact "Error: Destroying _Managers" lines with LINQ's Count, which means adding System.Linq. Then I register an empty "Next Map" scene with EngineHost.RegisterScene, load it through SceneManager.LoadScene, and run two frames so any handlers fire. The count has to stay the same. Counting exact matches is better than Assert.Contains, which would pass even if the error repeated. If this fails, the production handler probably needs to unsubscribe when the object is destroyed, and that is worth a look.